Entries loaded through the materials book are built as mezzi d'opera registrations. So when they are saved, they end up under the mezzi d'opera book type instead of the materials one. The materials book should load and save its entries as materials registrations, so the two books stay separate.

LibroMateriali derives from LibroLibrettoMisure. In both CaricaRegistrazione and CaricaRegistrazioneSoloDTG it first deallocates the current registration and then sets PtrRegistrazione to a new RegistrazioneMezziOpera. That is the same type LibroMezziOpera uses, and the class comment even says only the book type differs. The registration object probably decides the book type a saved entry carries. If so, any materials entry that is loaded and then saved is written as mezzi d'opera. I switch both methods to RegistrazioneMateriali and update the summary to say entries are saved under the materials book type.

Both load paths have to change together. Otherwise the full load and the general-data-only load would give different types for the same row. I still need to confirm that RegistrazioneMateriali exists, or create it, and that it sets the materials book type. A test should save a registration through LibroMateriali, load it back, and check that its book type is materials and not mezzi d'opera.